Menu labels are taken from a mixed set of localization keys. Popup menu group headers use keys named after popup menus or unrelated panels (PopupMenu_SetCreatingObjectsLineType, VarietyUI_DefaultArcType, PopupMenu_SchematicObject_ChangeAngle, and others), so the same concept can be translated differently depending on where it appears. Menu captions for line type, filled type, arc type and rotation should come from one consistent set of shared menu strings, so the wording matches across the popup menu, main menu and ribbon.

Right now the popup menu definition builds its group headers from several unrelated LM.Menus entries. The line type group uses PopupMenu_SetCreatingObjectsLineType, the filled type group uses PopupMenu_SetCreatingObjectsFilledType, the arc type group borrows VarietyUI_DefaultArcType, and the angle group uses PopupMenu_SchematicObject_ChangeAngle. Each header is tied to one call site, so a translator has to keep several entries for one concept in sync. The main menu and ribbon are moving to Menu_-prefixed keys such as Menu_File, Menu_Edit and Menu_Display. The popup menu should use the same scheme: Menu_LineType, Menu_FilledType, Menu_ArcType and Menu_Rotate.

I only swap the Content lookups. The child command strings, like SetCreatingObjectsLineType(Solid) and SetDefaultArcTypeCommand(Arc), and the Group element types stay the same, so behaviour is unchanged apart from the caption text. The new keys have to exist in the LM.Menus resource enum and in every language resource. Otherwise lookups fail or fall back. I still need to check whether the old keys are used anywhere else before removing them. A test should resolve each of these headers in every supported language and assert that the result is non-empty and equals the matching Menu_ resource.